The electrical clearance check (RVT-ME-13) under-reports and miscounts. Any duct, pipe, tray or equipment within 150 mm of a panel is silently skipped as the panel's "own feeder", even when it sits squarely in the NEC working or dedicated space. Only conduits should get that pass. Cable tray fittings are never examined, although the check's description says tray fittings are covered. The "pipes through electrical rooms" issue and the run summary quote the total number of electrical rooms in the linked model, not how many rooms pipes actually pass through. Reviewers need accurate findings and counts.

Right now the loop in `RunElectricalClearanceCheck` compares each candidate's bounding box against the equipment box padded by 150 mm. If `sOverlap > 0`, it continues before it ever looks at `baseBox` or `zone`. The existing comment says so plainly: the exemption applies to every category, not just conduits. So a duct or pipe hugging a panel face is treated as the panel's feeder and dropped, even when it also runs through the working clearance. That is backwards. The closest intruders are the ones most worth reporting. The tuples in `mepBoxes` already carry an `isFeeder` flag, so the data to tell feeders apart is present and simply unused in this condition.

The smallest correct fix is to make the exemption require both the 150 mm contact and `fTuple.isFeeder`. Non-feeder elements in that band then fall through to the ordinary `iOverlap`/`wOverlap` tests, and they are reported only if they actually cross one of the zones. I could drop the proximity exemption entirely, but then every conduit landing on a panel would become a false intrusion. I could also special-case categories inline, but that would duplicate whatever logic already sets `isFeeder`. I still need to confirm how `isFeeder` is assigned. The header and the new comment both say "conduits", and I should check whether conduit fittings are included, because fittings at a panel entry behave like feeders too. The doc comment and the inline comment both need rewording so they no longer say the exemption covers every category. The summary's "own-feeder exemption active (150 mm)" wording can stay as it is.

Separately, the category list for `ElementMulticategoryFilter` includes conduit fittings and cable trays but not `OST_CableTrayFitting`. The method's documentation promises fittings for all listed categories, so tray elbows and tees in a working space currently go unnoticed. I am adding that category to the list.

The room count is the third problem. Both the RVT-ME-13 pipe issue description and `result.Summary` interpolate `elecRooms.Count`, which is every electrical, switchgear, meter or transformer room found, whether or not a pipe crosses it. I will keep a `roomsHit` counter. For each room, I snapshot `hitItems.Count` before the pipe loop and increment the counter if it grew afterwards. Some edge cases follow from the existing structure. A pipe already recorded in an earlier room is not tested again, so a room crossed only by already-counted pipes does not add to `roomsHit`. The count is therefore "rooms contributing new pipes", which slightly undercounts shared runs. That is acceptable, and it is far closer to the truth than the total. When the 300-pipe cap trips mid-room, that room has still gained hits, so it is counted before the outer break. When the 150 s time budget trips, the loop breaks at the top of the next room, so no partial room is counted.

The other checks touched alongside this one are independent. This one still returns the same issue IDs and the same verdict inputs, `hits + hitItems.Count`. Only the counts shown in text and the set of elements flagged change.

Tests should pin the exemption precisely. Place a panel and put a straight run within 150 mm of its face, inside its working clearance. With a duct, RVT-ME-13 must produce one issue. With a conduit at the identical position, it must produce none. A theory over those two cases captures the rule. It would also be worth asserting that a tray fitting in a working zone is now flagged, and that the room phrase reports only the rooms pipes actually cross.